The counter in ConfigState that decides whether a recorded change is allowed is named intCanbeModifiedPropertysCount, yet it counts the keys that may not change. A comment has to warn readers that the name means the opposite. Give it an accurate name so the flag logic reads correctly, without changing behaviour.

Right now the counter walks the keys of objInfo.GetProperties() and increments for each key missing from allowedModifiedProperties. When that list is null or empty, it takes the full property count instead. The flag is then set to 0 >= count, so it is true only when every recorded key is allowed. The name intCanbeModifiedPropertysCount says the reverse of what is counted, which is why the comment opens with "Despite its name". I'm renaming the variable to disallowedCount and shortening that comment. That seems better than keeping the name and leaning on the comment, or inverting the count to match the old name, which would also mean rewriting the condition and putting behaviour at risk.

The variable is local, so the rename touches only its declaration, the two assignments and the SetFlag call. Nothing outside this method needs to change. The logic stays the same, including the fallback when the list is null or empty and the comparison 0 >= disallowedCount. Existing tests should pass unchanged. A test worth pinning down: changes to "acc" and "adh" with only "acc" allowed give a false flag, and with both allowed give true.